The Printer models file, like many others across ResourceManager, has a long tail of unused or wrong using directives. It imports CommonInfoEnum as if it were a namespace, which breaks or confuses the build. We want clean imports and a file that compiles without these errors or warnings.

Right now the file imports VELDEVAN.Services.CommonInfoEnum with a plain using directive, as though it were a namespace. Across the other files it is handled the same way as CepJobInformationEnum, so I take it to be a type. The code in this file uses its nested enums without qualifying them. A plain using cannot bring a type's members into scope, so the right form is a using static directive on CommonInfoEnum. The file also pulls in Framework.Messages, Framework.Utils, ViewServices, Foundation.ComponentModel, Foundation.Messages, Foundation.Printer, Proxy and the Printer.Reponsitories namespace. As far as I can tell, nothing in the file needs any of them.

I'm not changing the code itself, because qualifying every enum reference would be noisy and would vary from file to file. Switching to using static is also how the other files I'm touching handle it. For each directive I drop, I still need to check that no type in this file resolves through it, including extension methods, which a plain compile will catch. A build of the project with no new errors is the real test. It should also show no ambiguity between CommonInfoEnum members and other names in scope.